A test in the FentaNia test suite spells out its own reflection call to fire the Leave handler on the kasar weight textbox. Another test file keeps a private copy of the same event-raising code. Raising a control's event should be one shared test helper, so tests read the same way and the reflection lives in one place.

This test types "1" into txtKasarWt, then looks up Control.OnLeave by reflection with instance and non-public binding flags and invokes it with EventArgs.Empty. That runs the leave handler, which recalculates txtWeightDiff and txtTotalLoss before the save assertion. Another test class already has a private static Raise(control, on) that does exactly this, and it also handles OnClick. So there are two copies, and only one of them has a readable name. I'll move Raise into the shared helper class next to Call and make it public. Then I delete the private copy, whose callers in that other class probably resolve to the shared helper, though that still needs a check. Here I replace the inline call with Raise(kasar, "OnLeave").

Behaviour must not change: the helper still looks the method up on typeof(Control) and passes EventArgs.Empty. The existing assertions, weight diff and total loss both equal 1 and "Save Record Successfully" appears, should pass as before. That is the check that the refactor is faithful.